Filtering pickup records by a pickup begin or end date fails, or returns wrong rows, when the machine's regional settings are not ISO-like. The date text put into the Oracle query must always match the 'YYYY-MM-DD HH24:MI:SS' format, whatever the current culture is.

Right now, when PickUpBeginDate has a value, the query builder calls PickUpBeginDate.ToString() with no format. That uses the current culture's default pattern, for example "3/5/2024 2:00:00 PM" or "05.03.2024 14:00:00". The result goes into to_date(...,'YYYY-MM-DD HH24:MI:SS'), so Oracle either rejects it or reads it wrongly. The end-date branch already uses the pattern "yyyy-MM-dd HH:mm:ss", but with the current culture. In cultures where the time separator or the calendar differs, it can still produce text that doesn't match the Oracle mask.

I'll format both values explicitly with "yyyy-MM-dd HH:mm:ss" and CultureInfo.InvariantCulture. That pins the output exactly to the mask Oracle expects. I'm not moving the whole query to bind parameters here, because that would mean reworking how strBuffer is assembled. The end branch also does DateTime.Parse(beginDate), which depends on culture too; I should check how beginDate is produced. A test should run under cultures such as de-DE and ar-SA and assert that the SQL fragment contains "2024-03-05 14:00:00"-style text.